Generating the balance-sheet evaluation fails when a summed position has no carry-over entry for one of the periods: the report throws instead of showing a percentage or "-". Separately, the hidden table built only to measure a position's height seems to stay in the rendered document. I want the report to complete and to contain only the real content.

In the sum branch, where `summe` is set and `pos` is not null, the numerator `zaehler` comes from indexing `ubertrag[zeitraum.Nummer]` directly. The comment there already admits the assumption: the indexer throws when the period is missing. Earlier in the same loop the carry-over value has already been read into `wert`, and that value is 0 when the period has no entry. So I use `wert` as the numerator rather than indexing the dictionary a second time. A guard with a try/catch or a second `ContainsKey` check would just repeat a lookup that has already happened. If the numerator is 0, `GetProzent` decides the output, and "-" is probably the fallback. The other evaluation variant has the same direct `ubertrag[zr]` index, so it changes the same way and uses its own `val`.

In the height calculation, the table exists only so that `CalcSize` can measure it. It is probably attached to `InternalTextRenderer.Renderer.Body` along the way. Once the height is known, I remove it from `Body.Children` before the recursive child measurement runs, so measurement leaves nothing behind in the output. Tests should cover a summed position with a period missing from `ubertrag` and check that no exception is thrown. They should also check that the body's child count is the same before and after a height calculation.